When the player leaves a game, the management banner's city cap panel can stay bound to the old empire. This happens when the empire's flags kept the panel hidden. Its city cap breakdown tooltip target then keeps pointing at the "CityCap" property after the game is gone. The money panel has the same problem when its own check hides it. Leaving the game should unbind both panels whether or not they were shown.

Today the banner's teardown unbinds the city cap and money panels only inside their `Shown` checks. The comment there assumes that a hidden panel may never have been bound. That assumption is wrong. The city cap panel is bound at every empire change, shown or not. It stays bound when its CanBeShown check hides it, and also when the banner itself is hidden. The money panel likewise stays bound when its CanBeShown check hides it. So in a game whose empire flags hide the city cap, leaving skips the unbind, and the panel's `cityCapBreakdownTooltipTarget` keeps `PropertyName` set to "CityCap".

My fix keeps `Hide(true)` under the `Shown` check and moves `Unbind()` out so it always runs. I also reword the comment. I'm relying on `Unbind()` being harmless on a panel that was never bound. That probably holds, but I still need to check both panel types. The influence panel and the others keep their current guard unless the same pattern turns up there. The in-game UI test should reach the city cap panel through `GetComponentInChildren<ManagementBanner_CityCap>(true)`, since the panel is hidden. It should confirm the tooltip target reads "CityCap", then call `InGame.Leave()`, then assert the property name is empty.